The master-data tests for third parties and articles check too little, so regressions can pass unnoticed. After a new client is created from the third-party list, nothing checks that the grid still shows the other existing clients rather than only the new one. For articles, the check that a freshly created article has no status compares against an empty string. That check cannot tell NULL from an empty value, and it ignores the unit type. The tests should pin both behaviours precisely.

Today the third-party test sets up only the 'C9' client type and removes T901. It opens FTercerosLista, creates T901 through the FTerceroNuevo dialog, and asserts only that SITUACION is 'A'. Then it filters by T901. If the list after creation were reloaded with just the new row, or filtered down to it, the test would still pass. I want a second client, T900 'Otro cliente' with SITUACION 'A', inserted before the form opens. Right after the TSBNuevo click, GridView2.RowCount should be greater than 1, which proves the whole list is still there. The same DELETE-then-INSERT pattern used for the types keeps reruns idempotent.

In the article test, the ESTADO check for A902 goes through b.Valor and expects "". That helper probably turns NULL into an empty string, so a stored '' and a real NULL both pass. A902 is created without setting status or unit type, so I want to assert that both ESTADO and TIPO_UD are actually NULL. I could add a second Valor call, but one COUNT(*) query with IS NULL conditions is simpler. The check is that it returns "1". It avoids any guessing about how Valor formats NULLs and covers both columns in a single statement.

Neither change touches the forms. The new assertions only make explicit what creation should already do. If the grid row count or the NULL check fails, that points to real code that needs a look, not to a problem in the test.